The navigation context's logging helper can throw instead of logging when the selected navigable is a plain C# object rather than a Unity object. It should fall back to the manager as its context. The context's logging and input paths should also drop needless LINQ calls and redundant branching, which analyzers flag and which cost allocations in per-input code.

In the logging method, the fallback target is built by casting `Selected` straight to `UnityEngine.Object`. `Selected` is probably typed as a navigable interface, so that cast compiles. But it throws at runtime when the selected item implements the interface without deriving from a Unity object, and the log call then crashes instead of writing. Using `as` turns that case into null, so the chain carries on to `Manager`. The comment's promise that the log always points at some object when one exists then holds. The group string uses LINQ `Select` over `_navigationStack`. Since the stack is probably a `List`, `ConvertAll` with `LogName` does the same work without an iterator. The `?.` guard stays, so a null stack still gives a null group.

The input path has two small fixes. In the active-listener handler, the third check follows `return` statements, so its `else` adds nothing; making it a plain `if` keeps the behaviour. The navigable loop calls `Count()` on `navigableListeners`, which is indexed like a list, so the `Count` property gives the same bound without going through LINQ. A test should log with a non-Unity selection and a null target and expect the manager as context with no exception. It should also check that the stack's group path stays identical.